The AI's self-righting in the ArtificialIntelligence balance code applies its upright forces at the wrong points. Unless the body sits at the world origin, the chest gets pushed at spots that are offset again by its own position. The result is wrong torque and a drifting, unstable bot. The upright pair should act just above and just below the chest, so bots stand up the way they should wherever they are in the level.

The balance block pushes up on iBalance.chestRb with uprightForce plus additionalUpwardForce, and down with uprightForce, to make a righting torque. It aims these at points built from transform.TransformPoint of (0, ±uprightOffset, 0). TransformPoint already returns a world position, yet the code adds transform.position to it again. So the force points sit about twice as far from the origin as the body does. Near the origin this hardly matters. Away from it, the pair lands far from the chest, and the lever arms and torque come out wrong, which probably explains bots that spin or fail to settle. The Person balance code has the same doubled offset and needs the same correction.

The fix is to pass the TransformPoint result on its own, keeping the Vector2 truncation so the point stays in the 2D plane. I'll keep the force values and the dampenAngularForce branch as they are. A test should place a bot well away from the origin, tilt it, and check that it rights itself toward vertical. It should also check that, apart from additionalUpwardForce, it gains no net sideways or rotational drift compared with a bot near the origin.